The contract photo service still calls the backend over plain HTTP, while the other service classes are moving to HTTPS. Fetching a contract's photo and sending photo updates should go over HTTPS to the same host, port 9644 and API paths. This keeps every call to the backend on one scheme, so none of them break on their own.

This service has three methods. Each sets the Bearer header from App.Token_Seguranca_Jwt and then builds an `http://` address to the Contrato_Foto endpoint on port 9644. The first does a GET with `id_contrato` in the query string and deserializes the reply into Models.ContratoFoto. The other two format `{0}` with contratofoto.ID_CONTRATO and send the serialized object as JSON. The only thing wrong is the scheme. The host, port, path and parameters are all correct and stay as they are.

The literal is repeated in each method, which suggests moving it into one shared base address. I'm not doing that here. The sibling services for Contrato, Contrato_Parcela, Token and Rota_Automatica_Dados are changing just the scheme in place, and I want this file to follow the same pattern so the switch stays mechanical and easy to review.

Changing the scheme means the server on port 9644 has to present a certificate the device accepts. If it doesn't, the handshake fails and the error lands in each method's existing catch block instead of showing up as a clear error. The files I haven't changed still need checking for any leftover `http://` addresses.

A test should confirm that all three methods request an HTTPS URI with the same path and query as before, and that the Bearer header is still attached.